In ButtonPopup's splatter-placement code, a local variable is named with a leading underscore (`_localPos`). That style usually marks fields, so here it misleads anyone reading the method. The local should follow the normal camelCase convention for locals, and behaviour should stay exactly as it is.

The code picks a random index into `oSplatters` and copies that splatter's `transform.localPosition` into a local. It enables the splatter, sets x to a random value between `SplatterRangeX.x` and `SplatterRangeX.y`, zeroes z, and writes the position back. After that it fetches the `UITweener` components. The only problem is the local's name. `_localPos` carries an underscore prefix, which in C# conventionally signals a private field. A reader could wrongly assume it is class state shared across calls, when it is really a fresh copy of a struct.

I am renaming it to `localPos` at all four uses: the declaration, the two component assignments, and the write-back. `Vector3` is a value type, so the copy-modify-assign pattern has to stay intact, and the rename does not touch it. Before renaming I should check that nothing else in the enclosing scope is already called `localPos`, so the new name does not shadow or clash with anything. No other files need changes. Behaviour is identical, so no new test is needed; a compile is enough.